The Bluetooth MIDI connector leaks resources and is not safe across threads. Restarting the BLE advertisement scan leaves the previous watcher running with its handler still attached. Advertisement events can then arrive twice, or from a watcher that was meant to be gone. The set of connected device addresses is read and written from advertisement callbacks and from connect and disconnect paths with no coordination. Device objects fetched only to look something up are never released. Restarting the scan should fully replace the old one, the connected-device tracking should stay consistent under concurrent events, and temporary device handles should be released.

Today StartBluetoothLEAdvertisementWatcher clears Devices and assigns a fresh BluetoothLEAdvertisementWatcher to bleWatcher. Its own summary says a watcher from an earlier call is not stopped or unsubscribed. Any earlier watcher therefore keeps scanning and keeps calling OnAdvertisementReceived after the field is overwritten. Each restart adds another live watcher, so callbacks pile up and Devices can be filled from several sources at once.

The fix I want is to detach Received and call Stop on the existing bleWatcher before building the new one. I unsubscribe before stopping so no late event reaches the handler during teardown. The summary should then say that the earlier watcher is unsubscribed and stopped first.

connectedDevices is probably touched from advertisement callbacks, which are likely not on one thread, and from OnDeviceDisconnected and the connect path. It is used as a plain collection with a Contains-then-Add or Contains-then-Remove pattern, and that check-then-act is not atomic. I could swap in a concurrent set type, but the connect path also removes the matching entry from Devices in the same step. A lock on connectedDevices keeps the membership check, the add, and the Devices removal together as one unit. That is why I prefer locking to a type change here. In the advertisement handler I only need the lock around the early-return check, so the awaited lookup that follows is not held under it.

In the handler, the BluetoothLEDevice from FromBluetoothAddressAsync is only used to read DeviceInformation, so I can scope it with a using declaration. I need to make sure nothing kept from it, such as the DeviceInformation reference, depends on the device staying open. The same pattern applies in the connection code's address fallback. That code also leaves a timed-out custom pairing operation running, which needs cancelling. The static handle map in the emulated ports class is shared across instances and should become a ConcurrentDictionary using TryRemove.

Tests should show that calling StartBluetoothLEAdvertisementWatcher twice leaves only one watcher raising events. They should also show that concurrent connect and disconnect calls for the same address leave connectedDevices and Devices consistent, and that a repeated disconnect of an absent address is harmless.